The "play power full" reminder that gets scheduled on pause fires too late. It counts a full 600 s for every missing shoe, and it also adds the time left on the charge already in progress. The reminder should arrive when the stamina is actually full again. A player at 9 should get it once the current charge finishes.

Today the code sets totalFillUpSec to consumed * 600 + chargingTime. Here consumed is 10 minus numBase. The shoe that is charging right now is one of the consumed ones, but chargingTime already covers it, so it gets counted twice. With 7 left and 120 s to go, the reminder lands at 1920 s, but the real wait is 2 * 600 + 120 = 1320 s. In the simplest case, 9 left, the reminder should come exactly at chargingTime. Instead it comes 600 s late.

The fix is to count (consumed - 1) full intervals and then add chargingTime. The numBase < 10 guard means consumed is at least 1, so the count never goes negative. I'll correct the example in the comment to match. A test should start one stage so play power drops to 9, pause the app, and check that the scheduled NotifyPlayPowerFull notification's time equals chargingTime. It should also check that resuming clears the schedule.